Three filters in the ERP purchase controller return wrong results. When several keyword search fields are filled in, only the last one is applied. The return-order search box matches the purchase order number when it should match the return order number. Filtering by the hidden store field builds a query against a misspelled column, so it fails. Each filter should narrow the list as its label says.

In the keyword loop, the branch that falls back to a raw condition for a column that passes IsSafeColumnName sets whereStr with plain assignment. Each pass through the loop overwrites the previous fragment, so only the last such condition reaches the query. Switching to += appends each " and ..." clause. The parameterized branch is unaffected because it already adds to queryList. I need to check that whereStr starts as an empty string or a base " where 1=1" so the first append is valid. The doc comment on the new PurOrderBiz paging method describes whereStr as an existing WHERE clause, which fits.

The return-order search filters on ErpPurReturnOrder.PurOrderNo. That is the linked purchase order, but users type the return order's own number, so it should use PurReturnOrderNo. The hidStore filter says "SotreId", which is a typo for StoreId and probably throws an invalid-column error. A test should cover three things: two keyword types both narrowing results, a search by return order number finding the order, and filtering by store.